When the desktop update download fails or is cancelled, the update dialog still says "Ready to Install" as if the download worked. The user gets no reason and the current desktop does not start. Instead, the user should be told why, and the running desktop should carry on.

Today DownloadCompletedCallback ignores e.Error and e.Cancelled. It always sets the title to "Ready to Install", marks the copy as complete and fills the progress bar. So a missing installer on the server looks like a finished download. The caller that opens DownloadDesktopDialog ignores the ShowDialog result and returns true, so the logon treats the update as in progress. The WebClient that raised the event is also never disposed. I dispose the sender first, since it is finished either way. On an error or cancel I show a message box titled "PrivaLia Updates" with the error message, or a cancel note, then close the dialog as Cancel.

The caller sets desktopUpdateInProgress from ShowDialog() == DialogResult.OK and returns that, so a Cancel lets the desktop start. I still need to check that the successful install path ends the dialog with OK. A test should log in against a server with no installer, click proceed, see the message box starting "PrivaLia Updates: ", and then see MainForm become visible.